A missile whose ammo has no splash radius can still hurt targets other than the one it hits. A direct hit with no splash should damage only the object struck, leaving any units near the impact at full health.

After applying direct damage to the hit object, the splash step in BattleUtils always runs Physics.OverlapSphere at the target position with ammo.m_splashRadius and damages every collider it returns except hitObject. When the radius is zero, that query can probably still return colliders that touch or contain the impact point. So a unit standing at the impact point, like a tank under a helicopter, takes splash damage from ammo that is not meant to splash. I want to return early when m_splashRadius is zero or below, before the sphere query. That is clearer than hoping a zero or negative radius returns nothing, and it avoids a wasted physics query. Non-positive values are treated the same way, as "no splash".

The missile test in BattleTests should pin this down. It adds a "Tank" target at the origin beneath the tall helicopter collider. It gives the missile explicit ammo with m_damage of 40 and no splash radius, at a 1.5 multiplier. It then checks that the helicopter ends at 40 health while the tank stays at 100, and keeps the existing pooling and explosion-position checks.